The user management service no longer builds against the shared data-access layer now that the users, claims and screens live in the application's own database behind the common repository base. Its calls still use the old argument names for filters, for the query source and for the write context, and the Serilog aspect's option for hiding the password has a different name. The service should compile again and behave exactly as before: the same users, roles and screens returned, the admin account still left out, and passwords still kept out of the logs.

The user service reads and writes through the data-access objects with named arguments. Reads pass a lambda as `filter` and the DbSet to query as `dbContext: appContext.Users`, and writes pass the context as `dbContext: appContext`. The logging attribute on the add, update and password methods hides the `Password` property through `ignoredProperties`. All of these names belong to the old repository signatures. The new `IUserDal` extends `ISyncRepository<User>`, and its `GetPageListAsyncByDynamic` takes `predicate`, `orderBy`, `pageIndex`, `pageSize`, `enableTracking` and `query`. The rules class calls `IsExists` positionally with a predicate, a tracking flag and `context.Users`. So the read parameters are now `predicate` and `query`. The write methods `Update`, `Add` and `DeleteRange` probably take `context`, and the aspect's option is probably `hidePropertyname`. I still need to check both of those against the core library. Named arguments fail to compile as soon as a parameter name changes, which is why this file breaks even though nothing it does has to change.

I could switch to positional arguments, as the rules class does. I'd rather keep the names, because positional calls quietly bind a value to the wrong parameter if the order ever changes, and the `include`/`enableTracking`/`query` combinations here are easy to get wrong. So I rename each argument in place and leave the lambdas, includes, tracking flags and ordering exactly as they are.

The predicates have to stay identical. `GetUser`, `GetUserByUserName`, `GetUsers`, `GetPassiveUsers` and the paged list all keep the `x.Id != 1` exclusion. The claim list still leaves out the role named "Admin", and the paged list still orders by `x.Id`, so pages stay stable. In `UserAssignClaim` the existing claims are still deleted before any new ones are added. `_screenDal.GetList()` inside the screen assignment takes no context today, and I leave it that way; it still needs a look separately.

The screen helpers need a small fix as well. The existing `(int)screens.First(...).Id` cast shows that `Screen.Id` is not a plain `int`. With the new entity types, comparing it directly against an `int` screen id or `ParentId` probably no longer compiles. I cast `x.Id` to `int` in `AddScreens` where it meets `screenId` and `screen.ParentId`. In `ControlScreens` I cast `userscreen.ScreenId` where it meets `ParentId`. The checks still mean the same thing, they just compare the same type again. Comparisons such as `x.ScreenId == screen.Id` involve no `int` on either side, so I don't touch them.

Other call sites probably need the same renames. Any other business services that use these data-access objects, and anything else that uses the Serilog aspect, will hit the same compile errors and should be checked. The rules class already uses the new signatures, so the instance checks this service calls, `UserShouldExistsById`, `UserShouldExistsAndActiveById`, `UserNameCanNotBeDuplicated` and `UserCanNotEditAtAdminUser`, need no changes from here.

Tests should pin down behaviour rather than names. User 1 never comes back from get-by-id, get-by-name, the lists or the paged list. The claim list never contains Admin. Assigning claims replaces the whole set, and an empty list clears it. Assigning a child screen also adds its parent chain. A parent with no selected children is removed again. A manager's password reset sets `MustPasswordChange` to true and a user's own change clears it. The logged arguments for those calls must not contain the password.